The function table in the system-manager dataset is only half there. Callers can reach the key, module key and description columns, but not the assembly, window class, icon file, sort number, URL, status, author, save date, parameter or icon image columns. The table also cannot build its own rows, find a function by its key, enumerate rows, or describe its XML schema, so loading, editing and saving functions does not work. I also need a way to get a user's roles as a plain string list, with the role name optionally attached to each ID, for login display and permission checks.

Right now the nested SYS_FUNC data table exposes column accessors only up to FUNC_DESC and then stops. The class has no row factory, no typed add or find, no enumerator, and neither of the routines that build the columns and rebind them. The rest of the dataset, the table adapter and the example program all treat SYS_FUNC as a full typed table. The example fills everything, creates a function under a module with assembly, window class and icon values, grants it to a role and saves it. That can only work if all thirteen columns exist with the right types and the table produces SYS_FUNCRow instances, so the gap here is the cause.

I am filling in the table the same way the other typed tables in this dataset are written, with the same TypedDataSetGenerator attributes. There is a property for each remaining column. InitVars rebinds the fields by column name from base.Columns. InitClass creates the columns: FUNC_PK and MODULE_PK as decimal; FUNC_DESC, ASSEMBLY_DESC, WINDOW_SPACE, ICON_FILE, URL, AUTHOR_ID and PARA1 as string; SORT_NO as int; STATUS as bool; SAVE_DATE as DateTime; ICON_DATA as byte[]. I could write a looser hand-made table, but keeping the generated shape means the adapter's column mappings, the serializer and the typed row class all line up without special cases. I expect the constructors and the row class already call InitClass and InitVars and already use the column fields, though I still need to confirm that.

The constraints need care because they decide which edits fail early. FUNC_PK gets a primary unique constraint named "Constraint1" and is non-nullable. MODULE_PK, FUNC_DESC, ASSEMBLY_DESC, WINDOW_SPACE, SORT_NO and STATUS are non-nullable. The string columns get max lengths of 50 for FUNC_DESC and AUTHOR_ID, 100 for ASSEMBLY_DESC and ICON_FILE, and 200 for WINDOW_SPACE, URL and PARA1. ICON_FILE, URL, AUTHOR_ID, SAVE_DATE, PARA1 and ICON_DATA stay nullable, so a function with no icon or URL can still be saved. FindByFUNC_PK depends on that primary key and returns null for an unknown key instead of throwing. GetTypedTableSchema reports "SYS_FUNCDataTable" as the tableTypeName and adds the dataset's serializable schema to the set, the same as its siblings.

Separately, on the dataset itself, I am adding a method that takes a user ID and a flag. It loads that user's roles through m_adpSYS_ROLE.GetDataByUserID and returns a string array with one entry per row. Each entry is ROLE_ID alone, or ROLE_ID, "|" and ROLE_NAME when the flag is true. A user with no roles gets an empty array, not null. I need to check that the role adapter really has a GetDataByUserID query. A role name that contains "|" would make the combined form ambiguous for anyone who splits it. If ROLE_NAME can be DBNull, the typed accessor will probably throw, so that is worth checking against the SYS_ROLE definition.

Beyond this file, the table adapter's insert, update and delete commands have to name the same columns. The dataset-level helpers for adding function rows and saving modules together with their functions also need to agree with these column names and nullability rules.

Tests should cover several things. A fresh table has exactly these thirteen columns, with the stated types, nullability and max lengths. Adding a second row with a duplicate FUNC_PK throws. FindByFUNC_PK returns the right row, and null for a missing key. NewSYS_FUNCRow returns a SYS_FUNCRow. The schema export carries the table type name. For the role list, tests should check the array length against the user's role count, both output formats, and the empty case for a user with no roles.